When CopyToDataTable copies an item into a new TTarget by property name, a property whose source type cannot be assigned to the target is skipped. Where the target property is a string, such as a number, date or enum shown as text, it is left empty. The value should be copied as its text, so the table rows come out complete.

Today CopyToDataTable builds each TTarget by walking its properties and looking for a source property with the same name. It copies the value only when destino.PropertyType.IsAssignableFrom(fuente.PropertyType). Everything else is silently dropped, so a string column whose source is an int, DateTime or enum ends up null unless the fill callback sets it by hand. Callers probably rely on fill for this today, which is repetitive and easy to miss.

I add a fallback branch that runs only when assignment fails and the target is exactly string. It writes the source value's ToString(). The null-conditional keeps a null source null instead of throwing. I don't attempt general type conversion such as Convert.ChangeType, because that would bring in culture and failure cases. Fill still runs afterwards and can override the text. ToString uses the current culture for dates and numbers, which is worth noting. A test should pin down that an int or enum source fills a same-named string target with its text, that a null stays null, and that assignable types still copy unchanged.